The exchange tests for part 001 take shortcuts that a real user never takes. They jump straight to KSCK1 after a check. They seed the archive row in the database by hand before an import. They skip the confirmation popup on 基FMENU2 when it shows up. Because of this, they miss breakage in the screens users actually go through: the error list's 終了, printing the error list, choosing the archive to read, and the 確認 screen. The tests should drive these flows through the pages themselves, so that regressions in the navigation and in the import selection get caught.

Today CheckedInsurer runs KCHECK K1 and lets it tick until it lands on ERR様. It then does a bare Get of KSCK1.aspx, ticks チェック完了, posts 終了 and opens 基FMENU1. The batch-check test does the same. No user ever gets to KSCK1 that way. In the real flow you leave the error list with 終了 on ERR様, and that button decides where you go. So the tests should post 終了 on ERR様 and check that they land on /KSCK1.aspx. There is a catch. KSCK1 sets 印刷Ｆ, and ERR様's 終了 takes an already confirmed check back to the menu and not to KSCK1. Every setup that goes through ERR様 must therefore reset 印刷Ｆ to 0 in 調状況Ｆ for div 'K' first. In CheckedInsurer that means a separate UPDATE on kl001. In the batch test I can fold it into the existing UPDATE that already clears ﾌﾛｯﾋﾟｨＦ and ﾁｪｯｸ日付.

The batch test should also use the error list for what it is for. From ERR様 it posts 全エラー1, then opens MPRINT.aspx?P=ERR2 and posts ExeBtn. I assert the response is application/pdf. After that it goes back to /LANRITRA2024/ERR様.aspx and leaves through 終了. That pins down both the print path and the navigation in one scenario.

The two import tests insert a ﾈｯﾄﾜｰｸＦ row by hand (DIV K, 存在有無 1, the archive name, 読込Ｆ 1). Then they post 処理=読込処理 straight into Button3. That skips the whole choice the user makes. With 運用環境.netselect set to 1, the popup's はい (Button4) opens NET読選. That page lists insurer 1's archive as 001, and 実行 with it ticked writes the row itself and returns to 基FMENU1, where the page moves on to 読込処理. I'd rather delete the row and let the page create it. A shared helper that takes the database name covers both cases, since the prefecture test uses kl000 and the city test uses kl001.

The helper should assert each step: HCD101 is "001", 処理 becomes 読込処理 after 実行ボタン, and 読込Ｆ in ﾈｯﾄﾜｰｸＦ is "1". It then posts Button3 and checks that 処理 reads 読込後処理 before the final Button3. The callers keep their existing checks on HK実行中.aspx and the completion message. I still need to confirm that the fixture really has netselect set to 1. If it doesn't, Button4 won't lead to NET読選.

On 基FMENU2 the test currently posts Button4 only when 確認番号 happens to be "9", so the popup path is optional and never checked. I want to assert that it is "9" and take Button2, which should show 確認01. Posting 終了 from there should bring us back to /基FMENU2.aspx with 処理 set to ERR確認処理. Then Button3 leads to the "このまま出力を行いますか？" prompt as before.

What the tests should pin down, then: ERR様's 終了 routes to KSCK1 when 印刷Ｆ is 0. The error-list print yields a PDF. NET読選 lists and writes the archive row. The 確認 screen round-trips to 基FMENU2 with the right 処理 state.